The project document library no longer builds. The project filter document lacks the claim-size and country filters that its extension helpers already read and set. There should be an upper bound and a lower bound on estimate total, for small and large claims, and a country filter. An unset total bound must stay distinguishable from a bound of zero. The schema annotations on the project summary item also use enum member names that the schema attribute types no longer accept. The library should compile and keep producing the same schema information, so filtering and schema generation keep working.

The filter document in this file stores its settings as XML attributes: FromDate, ToDate, NumDays and similar properties, each read and written through a static XMLTag. ProjFilterDocExtentions reads and sets a maximum estimate total, a minimum estimate total and a country filter on this document. None of these exist here, so those helpers fail to compile. Separately, ProjItem's schema annotations still use SchemaType.Attr, TypeOfData.DateTime and TypeOfData.Int, SchemaUsage.Required and Recurrance.Once. The neighbouring documents I'm touching in the same pass, QrDataDoc and ItemDoc, are moving to SchemaType.Attribute, TypeOfData.type_integer, type_XWDateTime and type_string, SchemaUsage.required and optional, and Recurrance.One and ZeroToOne. So these names need updating to match.

For the two total bounds, "no filter" has to differ from "filter at zero". A plain long would read an absent attribute as some default, probably 0. That would quietly turn an unset maximum into "only show zero-value claims". So I expose MaxTotal and MinTotal as long?. The getter checks AttributeExists before calling ReadLong and returns null when the attribute is missing. The setter writes the value when there is one and calls RemoveAttribute when given null. Clearing a filter then leaves no trace in the XML, rather than storing a sentinel such as -1 that every reader would have to know about. This follows the same existence-check idea QrDataDoc uses for HasReinspectedOnSite. I still need to confirm that the extension code assigns null, not zero, when it clears these bounds.

CountryFilter is an enum from Jalterel.Core.Pricelist.Busi, CountryFilterTypeEnum. I store it as an int through ReadInt and Write, casting each way, the way ItemDoc handles its InspectionExclusionSetting attribute. An absent attribute will read as whatever value 0 maps to in that enum. I should check that 0 is the sensible "no country filtering" member; if it isn't, older saved filters would suddenly filter by country. The three new tags, max_total, min_total and country_filter, sit beside the existing filter tags with a comment saying who uses them. I need to make sure those tag strings don't clash with existing ones in XMLTagStrings.

On ProjItem, the schema changes are meant to be mechanical renames. Attr becomes Attribute, DateTime becomes type_XWDateTime, Int becomes type_integer, Required becomes required, and Once becomes One. RequiresReview and the Documentation text stay as they are. The class attribute ClassCertified(Review = ClassReview.Trivial) probably no longer matches the certification attribute's current shape. The other documents here use either a bare ClassCertified or ClassCertified(NoMonetaryCalculations = true), so I reduce it to a bare ClassCertified. Whether ProjItem should instead carry NoMonetaryCalculations still needs a look, since it wraps InspectEstimateDoc.

Other files need the same renames, and more are probably affected than the two I know about. Anything else that derives from or annotates this filter document may also need checking. The schema generator's output for ProjItem should be unchanged apart from what the renamed enums imply, and that is worth comparing.

Tests should cover several things. Setting MaxTotal or MinTotal to a value reads it back exactly. Setting either to null removes the attribute, so AttributeExists turns false, and the getter returns null. Setting zero is kept as zero, not treated as unset. A freshly created filter returns null for both. CountryFilter survives a round trip for each enum member and reads as the zero member when absent. A schema generation run over ProjItem should still emit Date, Version and ConvertedFromVersion as required attributes and InspectEstimate as a single element.